The cash receipt grids still open hyperlinks through the older call form, which passes the form and explicit detail-level and field names. Across the app, link opening now goes through a single grid-and-event call, and clicking a hyperlink cell should open the entity that cell holds. These two handlers should work the same way.

Both RowCellClick handlers pass the form itself and string names to FormHelper.CellClickOpenLink. The by-source-info view passes "CashReceipt" and "CashReceipt.Payer", and the plain receipts view passes only "CashReceipt". Those strings tie the click to particular columns and detail levels. Related forms are already moving to FormHelper static calls, and the BreakBulk list now calls CellClickOpenLink with just a GridControl and the event. So I am switching both handlers here to CellClickOpenLink(grid, e) to match that usage.

The open question is behavior. The names that used to say which link may open are no longer passed, so whether a given cell opens something now depends on how the helper itself reads the cell. That needs a look in the helper. I will also update the comment to say that a hyperlink cell opens the entity it holds. A test should confirm that clicking the Payer link in the source-info view still opens the payer, that clicking a CashReceipt cell in either view opens the receipt, and that clicking a plain non-link cell does nothing.